The test suite has no check that automatic sending works end to end. When the "send automatically" setting is on, a file dropped into the watched send folder should be moved to SendReady and uploaded without anyone clicking anything. Today only manual sending is covered. A regression in the automatic path could go unnoticed even though users rely on it for unattended operation. A test for it is wanted.

The existing tests exercise sending through user actions and then check that the uploaded blob history contains the expected gzip name, such as "exempel.hpr.gz". Nothing covers the path where Globals.senderInstellningar.SkickaAutomatiskt is true. In that path the file watchers set up by stanfordFiltypFileWatcherManager.SetUpFilewatchersForBevakadeFiltyper pick up a file in Folders.SendToDaltedor and move it to SendReady. The main window then reacts to the arrival by calling its private HandleFileHasBeenMovedToSendReady, which probably starts the upload when automatic sending is enabled. I'll add a test that turns the setting on, starts the watchers, and copies the example file in under a distinct name, "automatisk.hpr". It waits for the file to appear in SendReady, then invokes the handler by reflection on TestEnvironment.MainWindow. That is the same call the window makes, without widening the handler's visibility just for a test.

The test should pin down that a blob ending in "automatisk.hpr.gz" shows up that was not there before. So I snapshot the uploaded names first, because other tests upload too. The upload is asynchronous, so the wait is generous at 30000 ms. The setting must be reset in a finally block so later tests still run in manual mode even if an assertion fails.